The cmdlets mark saved records with an inconsistent set of change-type names. Depending on the command, a new record is flagged Create, Add or New, an edit is flagged Update, Modified or RecordData, and a rename is flagged Rename or Renamed. Every command should use one shared vocabulary for new, changed and renamed records, so the API receives a predictable TypeOfChange. Set-InfrastructureObject should also keep emitting the infrastructure object wrapper that the rest of the module now uses.

In this cmdlet, a blank or whitespace-only `_obj.ID` calls `CreateKey()` and sets `ChangeTypes.Create`. A given ID is copied into `Identifier` and sets `ChangeTypes.Update`. The rename path sets `ChangeTypes.Rename`. After a successful fetch, the result is wrapped as `JalteRix.LMP.PSCmdLet.InfrastructureObject`. The other cmdlets each picked their own spellings for the same three meanings. I am settling on `IsNew`, `IsChanged` and `IsRenamed` everywhere. That is the only way the `ChangeTypes` enum can shrink to one member per meaning. Keeping the old names as aliases would leave the ambiguity in place.

The key and identifier logic stays exactly as it is. Only the change type assigned in each branch moves to the new name. The explanatory comment names the change types, so it needs rewording to match. The output wrapper is now referenced as `JalteRix.LMP.InfrastructureObject`. Because this file sits in `JalteRix.LMP.PSCmdLet`, a bare `InfrastructureObject` could probably resolve to the wrong type. I am adding a using alias that pins the name to `JalteRix.LMP.InfrastructureObject` and qualifying the `WriteObject` call the same way. Whether anything else in the PSCmdLet namespace still expects the old wrapper type needs a look.

The same renaming has to happen in several other cmdlets: favorite lists, access accounts and departments, printers, users, computers and print servers. The favorite-list cmdlet also switches `PersonalList` to `PrivateList`. The print-server cmdlet now defaults `ConnectType.None` to `IPv6AndIPv4` and copies it to the saved record. The computer cmdlet sets `ItemName` from the FQDN.

Tests should cover three cases. A blank or whitespace ID produces a generated key and `IsNew`. A supplied ID is kept unchanged and saved as `IsChanged`. A rename saves with `IsRenamed` and the current user as `ModifiedBy`. A test should also check that the emitted object's type is `JalteRix.LMP.InfrastructureObject`.